The event log form still checks the interface language against old language names: Chinese and China. The rest of the project now uses one set of language names instead of many differing spellings. The form should follow that set, so it builds and still shows its Simplified Chinese captions and Chinese save-dialog filter when that language is chosen.

Frm_EventLog decides its wording in two places. One is the export handler, which picks the SaveFileDialog filter: the Chinese "文本文件(.txt)|*.txt" or gENG_FILTER. The other is Linguister, which sets GroupBox18, the DataGridView1 headers and the button captions. Both compare Common.Language with Common._Language.Chinese and Common._Language.China. Other forms have spelled the same idea as Chinese_S, ChineseSim, 中文, Forsign and so on. Those forms now compare against 简体中文, 繁体中文 and 英文, so this form has to move to the same names. Otherwise it drifts from the rest of the project, or stops building if the old members are gone.

In both places I point the first branch at _Language.简体中文, and I leave the caption text untouched. The ElseIf branch in Linguister sets Traditional text such as "事件記錄" and "序號", so the member it tests still needs a look. In the save dialog, both Chinese branches set the same filter, so the choice of member there does not change the result. The English fallback in the Else branches stays as it is. A test should check two cases. With 简体中文 selected, GroupBox18 reads " 事件记录" and the dialog filter is the Chinese one. With 英文 selected, the filter falls back to gENG_FILTER.